The EPR sink test for multiple EPR request load tests gives wrong or crashing results. When the EPR Source Capabilities holds exactly one EPR PDO, that PDO is never checked and the check passes anyway. When several PD modes or contracts are in one capture, later modes are matched against the first mode's message window. When the DUT sends no response to an EPR_Request, the test throws an exception instead of reporting a timeout. Each mode should be validated within its own window, every EPR PDO should be checked, and a missing response should be reported as a timeout.

Right now the check that gathers EPR PDOs from EPRSrcCapMsg.PdoList starts at index 8. The SPR section of an EPR Source Capabilities takes the first seven positions, so the first EPR PDO sits at zero-based index 7. Starting at 8 skips it. A message with exactly one EPR PDO then gives an empty actualEPRPDO, and the comment says an empty list records Pass. Starting the loop at 7 collects every EPR entry. An empty list then only happens when the source advertises no EPR PDOs at all, which is the case that comment is about.

The bigger issue is the mode context. The main loop already works out stAMSIndex and spAMSIndex for each pdmodeindex through GetAMSStSpInd. But when it searches for EPR request AMSs, ReqEPR_Iterator starts at 0, so the search runs from the start of the capture. For the second and later modes it can pick up requests from an earlier contract. Starting the iterator at stAMSIndex keeps the search inside the current mode's window. The stop side probably already uses spAMSIndex, but I should confirm the loop bound. If GetAMSStSpInd finds no range, stAMSIndex stays -1, and I still need to look at how the iterator behaves from -1.

The request-validation method has the same flaw in a different place. It sets spdModeIterContract to 0, so its own GetAMSStSpInd call always returns mode 0's window. The stop index from that call bounds the Wait retry search, so a Wait in a later mode is searched against the wrong limit. The method does not get the mode index from its caller. I could add a parameter and thread it through, but the call chain runs through several helpers, and the sibling PDO-transitions test has the same shape. So I'll keep a private m_CurrentPDModeIndex field on the test class, set it in the mode loop just before the GetAMSStSpInd call, and read it in the validation method. The field defaults to 0, so a single-mode run behaves as before. I'll update the misleading comment that describes the mode-0 lookup.

The null case comes from the response handling. The comment says any other response, or no response, counts as a timeout. But the Accept, Reject and Wait branches all read ResponseMsg.msgType directly, so a null ResponseMsg throws before the else branch runs. With null-conditional comparisons, a null ResponseMsg fails all three tests and falls through to the timeout path. Inside the Reject branch ResponseMsg.msgType and ActualGlobalIndex are still read directly. That is fine, because the branch condition guarantees a non-null message.

The same fix is needed in the PDO-transitions test. Its validation routine passes PktIndex = 0 to GetAMSStSpInd and uses PD_Stop_Pkt only as the Wait-branch search limit. I'll add the same field there, set it from iModeCount, and seed PktIndex from it, so both tests follow one pattern.

For testing, I want a capture where the EPR Source Capabilities has exactly eight PDOs, and a mismatched eighth PDO must now fail. I also want a capture with two modes where the second mode's EPR request gets a Wait. That case should be searched within the second mode's window and should not match requests from the first contract. Finally, I want a request with no DUT response, which should report a timeout result without an exception. A single-mode capture should still produce the same outcome as before.